Enumerating printers has a side effect: every Printer built from spooler data issues a port change call for the port it already has. Reading printer information should not modify anything. Separately, filtering printers should return an empty list instead of failing when enumeration yields nothing.

The private Printer(PrinterInfo) constructor assigns pInfo.pPortName through the PortName property. As its own doc comment says, that goes through the setter, so every Printer built from spooler data also issues a port change call for the same port. That means a plain enumeration writes to the spooler. It is wasteful, and it may fail or need rights the caller lacks. The fix is to store the value straight into the portName backing field in that constructor and to update the comment to match. I keep the setter as it is, because callers who really change the port still need that call. I should probably check that the setter does nothing else the constructed object depends on.

GetAllPrinters(filter, value) stores the result of GetAllPrinters() and then runs a switch over filter. If that result can be null, the filtering fails. I fall back to an empty list so the caller gets an empty result.

Tests should check two things. Building Printers from enumeration must issue no port change call, and the filtered overload must return an empty list when the unfiltered call yields null.